In the handler that marks an order as delivered, the variable that holds the request address is named `jsonin`, as if it held JSON input. This misleads anyone reading the code. Rename it so the name says what it holds. Behaviour stays exactly the same.

Right now the delivered-status handler declares a string called `jsonin`. Once `checkstatus` passes, it builds the OrderWaiterStatus address into it from `WebApi.Apiurl()`, the order id and `GlobalValue.UserId`. It trims whitespace and quotes, then passes it to `_httpClient.GetAsync`. Nothing JSON-related ever goes in that variable. It only holds a URL, so the name hides what the request actually is. I'll rename it to `url`, because that is the name I'm using for the same pattern in the coupon-validation handlers. Keeping one name for one idea across these pages makes them easier to compare.

This is a rename only. The string concatenation, the `Trim().Trim('"')` call, the `EnsureSuccessStatusCode` check and the `HttpStatusCode.OK` branch all stay exactly as they are. Every use of the variable within the handler has to change together, or the build fails. I also need to make sure no other local already called `url` sits in the same scope. There is no behaviour to test beyond a clean compile. A quick manual run of marking an order delivered should still hit the same endpoint.